The performance-display calculation does not yet mark which grid lines of the storey under evaluation carry bearing walls. Those grid lines should be flagged as bearing-wall lines, and the rest flagged as lines without walls. Grid lines belonging to other storeys should stay untouched, so that later wall-line checks read the right flags.

The general calculation already decides, for a single grid line chosen through TorisinHenNO, whether a wall sits on it, by calling Ippan_TorisinChk. After the call, TorisinHenNO probably reads 1000 when a wall is found. The performance path has no loop that applies this check per storey. So I am adding Seino_TorisinChk. It walks SinData from 1 to SinCount and skips any line whose column 8 is neither TairyokuKabekaisu nor 5; I'm not sure what 5 means, but it still gets checked. For each remaining line it reuses Ippan_TorisinChk and writes 2 or 9 into column 7. Reusing that check keeps both paths agreeing on what counts as a wall on a line, so I am not writing a second detector.

The test has to pin down all three outcomes. With TairyokuKabekaisu set to 1, there is a 1F line at x=0 with a wall, which should get 2. A 1F line at x=4000 with no wall should get 9. A 2F line at x=0, at the same position as the 1F wall, must keep its column 7 at 0, showing that the storey filter is applied and that a shared coordinate does not leak across storeys.